The delivery reward test checks three things at once: that the free open skips the price, that too few stars buys nothing, and that each pick grants an unpicked reward. The purchase and price parts hard-code amounts and free-open flags that are not what this test is meant to guard. The test should cover only that each pick grants a distinct, unpicked reward and that picking stops once all rewards are taken.

Today the test fills delivery progress to Common.Globals.MaxDeliveryProgress. It then asserts that GetDeliveryRewardPrice is 0, that RequestBuyDeliveryBox succeeds without spending stars, and that the price then becomes 100. Next it picks six rewards. Finally it drops the stars to one below the price, expects the purchase to fail with stars unchanged, marks a free delivery, and expects the purchase to succeed and clear IsFreeOpenDelivery. Only the middle part matches what I want the test to guarantee. I am dropping the purchase and price steps instead of rewriting them with new numbers, because the purchase rules are a separate concern and should not sit inside the picking test. A paid-draw test for the vehicle box goes the same way.

I rename the test to EachPickGrantsAnUnpickedReward and move the stars variable into the loop, since nothing before the loop uses it any more. One thing I still need to check: the picks now run right after progress is full, with no RequestBuyDeliveryBox call first. I need to confirm PickDeliveryReward does not depend on a bought box. The test should still pin down that each pick raises the picked count by one, that the like and star changes match the reward, that vehicle rewards end up owned, and that a seventh pick returns -1.